A strike in the ninth frame breaks the tenth. The first tenth-frame roll is counted as the second roll of the last frame, so a 7 then 3 wrongly ends the game instead of earning a bonus ball. Separately, the pin setter keeps counting pins after a strike at the start of a frame instead of starting fresh. Both need fixing so tenth-frame play and scoring come out right.

In the scorecard, when a roll follows a strike, the code decides between a new frame and the second roll of the last frame only by checking whether iCurrentFrame is the last frame (MAX_FRAMES - 1). After a ninth-frame strike, iCurrentFrame is probably already the last frame when the next roll arrives. So that roll gets position 1 and the tenth frame looks finished after two balls. The real question is whether the strike itself was in the last frame. Comparing PlayingFrame(rolls.Count - 2), the strike's frame, with iCurrentFrame answers it directly, and no special case for the ninth frame is needed.

In the pin setter, iDroppedPinsDuringFrame resets only when (iCurrentFramePosition+1) % 2 == 0, that is, after position 1. A strike at position 0 leaves the count at 10, which is wrong when the next ball comes to a fresh rack, as it does in the tenth frame. I also reset it whenever all ten pins have fallen. I still need to check that nothing downstream relies on the carried count.

Tests should cover zeros, then a ninth-frame strike, then 7 and 3. The game must not be complete yet. After a bonus 5 it must be complete, with frames nine and ten scoring 20 and 15.